When a detected PnP device reports no driver date, converting that empty value into a date fails, and the device is not recorded as detected. Such devices should still be recorded, with the driver date left at a minimal default. This keeps the driver inventory complete.

Both PnP driver providers pass the DEVPKEY_Device_DriverDate property straight into ManagementDateTimeConverter.ToDateTime. When the property is missing, GetPropertyOrDefault comes back empty, or possibly null in the dictionary-based path. The conversion then probably throws, and the device never reaches the log. The fix is to read the value once, check it with string.IsNullOrEmpty, and use DateTime.MinValue when it is empty. I prefer this to wrapping the conversion in a try/catch, because a catch would also hide malformed dates that should still surface. Both providers need the same guard. I also close the registry keys after reading DevicePath and DeviceDesc while I am in those helpers.

For tests, the shared Entity helper in the test base currently hard-codes the driver date. I give it an optional driverDate parameter whose default is the existing value, so current tests stay unchanged. The new test passes null for the date and publishes a detection. It should pin down two things: the entry "detected N" is recorded, and its DriverDate equals DateTime.MinValue.